ExpTip does not compile against the current CommonUI and language APIs. It still refers to the old language category name, which is now lower-case `common`. It also uses an image layout style name that no longer exists in UILayoutStyle.Style, and it imports a RichMedia namespace it no longer needs. The experience tooltip has to build again and keep drawing its translucent background as before.

ExpTip builds its tooltip from an HTML text box and a canvas. The text box is filled with the "state_490" message fetched under `LangMsgType.Common`, and the canvas gets the "ui_guanka_tongyongbantouming85" image with `UILayoutStyle.Style.eTILE_CUSTOM` and a border of 16. Across the codebase, the language categories are now lower-case (`common`, `hero`, `state`) except `F`, which is upper-case. The image layout styles are now `IMAGE_STYLE_*` names. The old identifiers therefore no longer resolve. The fix is a rename. I map `Common` to `common`. For the background I choose `IMAGE_STYLE_ALL_9`: a stretchable translucent panel with a border of 16 is a nine-slice image, so that style fits better than `IMAGE_STYLE_BACK_4`, which other callers use for icons. I still need to confirm that `IMAGE_STYLE_ALL_9` keeps the 16 border and tiles the way the old custom style did. I also drop `using CommonUI.RichMedia`, since nothing here seems to use it; the build will confirm that.

Nothing else in the method changes. The text formatting, the leading-space padding, the width, the Y offset and the canvas size all stay as they are. Other UI files need the same renames, which is why they change alongside this one. Beyond a clean compile, the useful check is visual: the tooltip should show the localized label and "exp/levelupExp", and the background should stretch to the canvas without distorting its corners.